The capsule cutscene can't be played through the combat cutscene the way the turret scene can. Its setup still reaches for a space object and a sector built from an astro id, and it relies on a universe marking blender and a performance restraint switch that don't exist. The Tinder entry scene uses the same outdated space lookup. I want the capsule scene to start from the game around the player and run to its end. Each frame it should take on the weighted mix of the universe marking's post profiles and hold the star in place. A test should prove all of this.

Today CSE_SpaceCapsule builds its sector from StarById(2).astroId and then asks GameMain.space for the hive of sector.id. CSE_TinderEnter makes the same GameMain.space call. The hive lookup belongs on GameMain.spaceSector, so both scenes need to move to it. In the capsule scene the sector should come from the star's uPosition through ToSec3() rather than from its astro id. The scene also turns PerformanceMonitor.allowRestraint off, and that flag has to exist as a static that defaults to true. Otherwise nothing can switch it back on after a cutscene.

The post-profile part needs a place where the universe's marking blender lives. I'm making it a static on PostProcessProfileHelper that stays null until the universe view creates one. That fits the existing cutscenePostProfile and vpbs statics better than threading a reference through the director. VolumeProfileBlender gets a profiles array of profile-and-weight pairs and a Blend method. Blend writes the weighted mean of bloom intensity, vignette intensity and post exposure into a target profile. Entries with a null profile or a weight of zero or less are skipped. If nothing is left, the target is untouched, so there is no division by zero and no zeroing of the scene's own settings. Those settings are structs, so each one has to be copied, changed and assigned back. The capsule scene's per-frame update probably has to call Blend into its postProfileInst whenever the marking is set. I still need to check that the call is guarded for the null case.

The test follows the turret test's pattern. It boots seed 42 and wires a PlayerController and GSCutsceneManager into the director. It gives the scene a capsule transform, a fresh profile and a 0.5 second duration. The marking gets two profiles: bloom 1 at weight 3 and bloom 5 at weight 1. After starting the combat cutscene, the test checks that the scene is active, that its planet is PlanetById(201), and that allowRestraint is off. Two frames later the instance bloom must be 2, and the local star's uPosition.x must be 1.2102. That assumes the local star here is star 1, which the scene pins; I should confirm that before relying on it. After 40 more frames both the scene and the cutscene must be inactive.

Cleanup matters because these are statics. The test clears universe_marking, restores allowRestraint to true, drops the controller, and ends the game so later tests don't inherit the state. The file's header comment also needs to describe the capsule scene next to the turret scene.